In Win32DisplayInterop, GetPhysicalVerticalResolution and GetLogicalVerticalResolution each repeat the same desktop device-context handling, and only the queried capability differs. I want a single copy of that acquire-query-release logic. Then a fix or a new capability query only has to happen in one place. Both public methods must keep returning exactly what they return today.

Right now both public methods create a Graphics from a null window handle, which gives the whole desktop. Each one calls GetHdc, calls GetDeviceCaps inside a try, and calls ReleaseHdc in the finally. The only difference is DESKTOPVERTRES versus VERTRES. I'll pull that body into a private helper that takes a DeviceCap and returns the GetDeviceCaps result, keeping the using declaration, try/finally and comment as they are. The two public methods become one-line calls to it. A parameterised helper stays private and fits better than a shared lambda or a public general method. Callers keep their two meaningful names. The same duplication exists in the theming class, which needs the identical treatment.

Behaviour must not change. The handle is still released on every path, including when GetDeviceCaps throws, and the Graphics is still disposed. A test should check that each public method returns the same value as before on a display with scaling applied. Physical should be greater than or equal to logical there.